The server-communication class is full of boolean code that is more roundabout than it needs to be. It compares bools to `false` and wraps conditions that already yield a bool in ternaries of the form `? true : false` or `? false : true`. Neighbouring classes have the same habit with `== true` and `== false`. This makes the response handling harder to read and harder to review. The ternaries with reversed arms are the worst, because they invite misreading. I want these expressions written plainly, using direct conditions and negation, with exactly the same behaviour at every site.

The class builds many bool values the long way. `isEnablePush` is set from `(val > 0) ? true : false`. Several `is_refusal` assignments parse an int from the JSON field `ignore_recvdisk` and wrap the `!= 0` test in a ternary. The `isRelay` property returns `(_relayedCharacter == 0) ? false : true`. Guards such as `File.Exists(certificationPath) == false`, `_isGameOpened == false` and `message_blocked == false` compare a bool against a literal. None of this is wrong. It is just noise, and the reversed-arm ternaries make the reader flip the logic mentally to see what value comes out.

The fix is a purely mechanical rewrite, and each one needs checking for exact equivalence. A ternary `cond ? true : false` reduces to `cond`. A ternary `(x == 0) ? false : true` reduces to `x != 0`. This applies in the `sendRefusal` handler, in the refusal-list loop keyed on `gameid`, and in `isRelay`. Comparisons `b == false` become `!b`. In `RequestSetupRefusal` the inner `(localUser.is_refusal==false) ? 1 : 0` keeps its int ternary, because the query string needs 1 or 0. Only the comparison inside it becomes `!localUser.is_refusal`.

I considered going further. I could add a helper that parses an int field and returns a bool, or restructure the nested `if/else` blocks around `is_refusal`. I'm choosing not to, because that changes structure and makes review harder. Keeping it to expression-level rewrites means every edit can be verified by eye as meaning the same thing. The `val == -1` branch for push stays as it is. The branches that force `is_refusal = true` stay untouched, and I only simplify the `else` arms.

There are edge cases, and the main one is operator precedence. `!localUser.is_refusal ? 1 : 0` parses as `(!is_refusal) ? 1 : 0`, because unary `!` binds tighter than the conditional operator. That matches the original. `int.Parse(...) != 0` with no parentheses is fine as a right-hand side of an assignment. Nothing here involves nullable bools. The `== false` guards all apply to plain `bool` values, such as `File.Exists`, the member fields, and the return values used in the other files, so `!` is equivalent. `int.Parse` can still throw on bad input, exactly as it did before. Evaluation order and side effects stay the same, because each operand is still evaluated exactly once.

The same style cleanup belongs in the neighbouring classes, so the codebase reads consistently. That covers the XML serializer helper, the patcher's MD5 and `isDone` loop, the notify-event check, the game data `_isLoaded` guard, the `PlayerPrefs.HasKey` check, and the Android escape-key check on login. In those, `== true` is dropped and `== false` becomes `!`. The game data loader has a comment about `_isLoaded` staying false after a partial failure. The simplified guard reads the same flag in the same way, so that behaviour stays as it is.

Since nothing should change behaviourally, tests should pin down the mappings most at risk of inversion. `sendRefusal` with `is_ignore` of "0" should leave `is_refusal` false, and "1" should set it true. The refusal list should treat `ignore_recvdisk` "0" as false and any non-zero value as true. `isRelay` should be false only when `_relayedCharacter` is 0. `RequestSetupRefusal` should send `is_ignore=1` when the user is not refusing and `is_ignore=0` when they are. Push should stay enabled for -1, for positive values it should be true, and for zero it should be false.